Several scripting helpers give wrong answers. Calling NextRandom(0) before any positive call returns a large integer instead of a value in [0,1). IsNumeric reports true for almost anything, including plain words. ParseBoolean turns the text "True" into false, because the text is read as the number 0 before its wording is ever considered. Scripts that branch on these results misbehave. We want a fraction from the first random call, an honest numeric check, and bool words read correctly.

In the constructor, lastRandom is primed with random.Next(), which gives a non-negative integer. Storing random.NextDouble() instead puts the first value in the same [0,1) range as every later result. IsNumeric calls the Parse helpers inside try blocks. Those helpers catch their own failures and return 0, so the catches almost never fire and the method falls through to return true. I keep the try blocks and replace the final true with a real check. A string must pass double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the instance's culture, so the same separators apply. Any other value must be one of the listed integral or floating types. A DateTime or a bool therefore stops counting as numeric. I need to confirm that NumberStyles resolves in this file.

ParseBoolean has the same root cause. ParseInteger returns 0 for unparsable text, so the bool.Parse path is only reached when that call throws. I still try the numeric reading first. A non-zero result still means true. A zero result is trusted only when IsNumeric agrees the value is a number; otherwise execution falls through to bool.Parse. This keeps "0" as false and lets "True" and "false" parse as words. Tests should check that NextRandom(0) returns a value in [0,1) on a fresh instance. They should check that IsNumeric gives false for "abc" and true for "1,234" and for an int. They should also check that ParseBoolean reads "True" as true, "0" as false and "2" as true.